A field's value change made while the document records undo cannot be undone or redone today, and it never appears in the modify log. The change should be reversible through Undo and Redo and should be logged with the field's path and its value.

The field's ValueAccordingConstraint setter hands a command to DocumentBase.RecordCmd when the value differs and MarkForUndo is on. No command yet exists that carries a field's old and new value, so there is nothing to replay. I will add a generic command beside the existing Command subclasses. It keeps the field, oldValue and newValue. Execute(true) assigns newValue through ValueAccordingConstraint, Execute(false) assigns oldValue, and both then call OutPutCommandName. I go through the setter rather than the private backing field so that any constraint logic stays in one place. I still need to check that RecordCmd and Undo switch off MarkForUndo while a command executes, or replay would record itself again.

GetModifyInfo sets Path to targetObject.FullName and Operation to "Value:{0}" with the value the flag selects. A test sets Band to 1, undoes, and expects two entries at "Root.Basic.Band" reading "Value:1" then "Value:0". Another test checks that the dirty flag clears after the undo.